When fetching the email-forwarded OTP fails with an exception, the GSTR OTP flow stays stuck showing progress and never clears its busy state. A failed fetch should be logged and handled like an empty reply, so the screen recovers and polling logic continues normally.

Right now the method sets ProgressPanel.inProgress and InProgress to true, bumps FetchOTPAttempt, and then awaits GspAPI.GetEmailFwdOTPAsync directly. If that call throws (a network fault, a timeout, a bad session), the exception escapes before any of the later code runs. That later code is what reads the response and probably clears the busy flags. So the panel keeps spinning and InProgress stays true, which likely blocks further attempts.

I'll wrap only the API call in a try/catch. The catch logs the exception through Logger.Error and sets ResponseJson to null. The existing handling treats a six-character response as the OTP and any other non-empty response as an error payload. A null reply falls into neither branch, so it flows through the same path as an empty reply and the flags still get cleared.

I prefer this to a try/finally around the whole method. A finally would reset the flags, but the exception would still escape the async method unhandled. Catching narrowly leaves the rest of the logic as it is.

A test should make the API throw and then check three things: the error is logged, InProgress and ProgressPanel.inProgress end up false, and FetchOTPAttempt has still gone up by one.